The squad's lesson lists split lessons the wrong way. "Common" lessons are currently every standard lesson, and "special" lessons are everything non-standard. A standard lesson that a class has on its own, not through its grade's course plan, therefore shows up as common when it should be listed as a class-specific special lesson. Common should mean standard lessons that come from a grade lesson for the class's grade and course. Separately, clearing a class's head teacher fails because a missing teacher is not accepted.

Right now ListCommonLsn returns every lesson in Local.Lessons whose CombinedKind is Standard, and ListSpecialLsnLsn returns the rest. That split only looks at the lesson's shape. It ignores where the lesson came from. A class-specific standard lesson, one with no matching grade lesson behind it, lands in the common list. The UI probably treats that list as derived from grade planning. What I want is this: a lesson is common when it is standard and the grade of its Squad1Id has an entry in Local.GradeLessons with the same CourseId as the lesson's Course1Id.

I'll put that test in one private predicate and have both lists use it, one directly and one negated. That way every lesson lands in exactly one of the two lists and the two can't drift apart. I look up the squad through Owner.BaseDataMng.BaseDataProvider.TryGetSquad. If the squad can't be resolved, I treat the lesson as special rather than throw. Combined lessons stay special because of the Standard check. There is a cost: each lesson now does a squad lookup, and each standard lesson with a known squad also does a scan of GradeLessons. That should be fine at class scale, but if the lists get large, grouping grade lessons by grade would help. A test should cover a standard lesson with a matching grade lesson, a standard lesson without one, a combined lesson, and a lesson whose squad is unknown. It should also check that the two lists together account for every lesson exactly once.

SetHeadTch currently reads x.Teacher.AutoId without a check, so passing a null Teacher to clear the head teacher throws. I'll map a null Teacher to TargetId 0. I still need to confirm that SetSquadHeadTch on the adapter side reads 0 as "clear" and doesn't reject it.